The UI tests click buttons by calling the form's private handler methods by name, such as "btnSend_Click". That skips the wiring between a button and its handler, so a button that is never hooked up would still pass, and a renamed handler breaks the tests. The tests should press the named control the way a user does. The SQL helper used to check the databases also builds queries by pasting values into the text, and it mixes "reset the database" into a query call through a boolean. Queries should take values as parameters, and resetting the database should be its own clear step.

Today FormDriver.Click takes a handler name and reflects into the form to invoke it with a null sender and EventArgs.Empty, all wrapped in Answering so the message boxes get collected. That proves the handler body works. It proves nothing about whether the button actually raises it, and it ties every test to private method names. I'd rather fetch the control from its field with Get<Control> and call its protected OnClick with EventArgs.Empty. That is what a press ends in, so it goes through the designer's event subscription. The handler then also gets the real button as sender instead of null. That probably matters little, but it is closer to real use. The callers then pass field names like "btnSend", "btnStart", "btn_submit" and "btn_c" instead of the handler names. Every test file that clicks has to be updated.

Sql currently takes a `fresh` flag. When it is set, Sql deletes the file, runs schema.sql and then the query, so tests call it with a dummy "select 1" just to reset the database. I'll split that into FreshDb(file). It creates the directory, deletes the file and runs the shipped schema. File.Delete tolerates a missing file, so the old Exists check isn't needed. Sql then only runs a query. It takes params object[] read as name/value pairs and adds each pair as a SqliteParameter before filling through an adapter built on the command. Values like the entry id and pcno go in as "@p" rather than being spliced into quoted strings.

An odd-length parameter list would index past the end. These are test helpers, so a failure there is acceptable. The existing assertions should keep passing unchanged: the same message lists, and the same counts and rows read back from ServerDb and LocalDb.